Pasting a page set with "replace" selected fails when the new name is the source's own name. Replace deletes the source records before they are read, so the lookup finds nothing. Replace-onto-self should succeed and leave one copy of the record in both tables.

The Paste helper in the tests follows OnContextMenuPaste. When bReplaceOriginal is set, it deletes every row named `to` from dbIndex and dbMacros. Only after that does it call Find("Name", from).First() on each table. If `from` and `to` are the same name, the delete has already removed the source, so First() has nothing to return and throws. I want to read both resultA and resultB before the delete. Keeping the delete first and skipping it when the names match would be the other option, but reading up front covers every case with no extra condition. This probably works only because Find returns detached objects. Resetting Id to 0 then makes Insert add a fresh row rather than touch one that was deleted.

The application's paste handler needs the same reordering so the helper stays faithful to it. A test should paste with replace onto the source's own name and check the result. Each table should end with exactly one row under that name, and that row should carry the source's data. A second case should paste with replace onto a different existing name. There, the old target rows should be gone and the source rows left untouched.